On a point-to-point link login, the diagnostics' active-alarms step (CGetDiagnosticsModel, as frmGetDiagnostics runs it) never gives back the unit's alarm rows. The step asks for the local and remote sites' alarms, but the communities and query stages it uses lead nowhere, so the diagnostics report has no active alarms or just waits. It should return the same active-alarms table that the normal alarm walk (CActiveAlarmsModel) gets, one row per alarm. Every other community and stage value must keep its current number, because other code depends on those numbers.

The two enums in WmuxCommonCS give the diagnostics their own entries. For communities these are eCommunityType_101 and eCommunityType_102, placed right after eMasterCom. For query stages they are eGetActAlarmSiteDesc, placed after VLANAdjustedParams, and GetActiveAlarmsTable, placed after APM_MANAGER. Each one gets the next free number. No real community or real stage is tied to those numbers, so a request built from them probably lands with no handler. CGetDiagnosticsModel then gets no answer for its active-alarms step, or gets a failure.

The fix I want is for these names to mean what the diagnostics intend. The diagnostics use 101 and 102 for the local and remote sites of the link. So eCommunityType_101 should equal Local, and eCommunityType_102 should equal P2pRemoteWrite, the remote community already used for point-to-point. The active-alarms stages should be the stage the alarm walk already reacts to. So both eGetActAlarmSiteDesc and GetActiveAlarmsTable become eActiveAlarmsDataUpdated. The diagnostics then reuse CActiveAlarmsModel's path and do not need a second one.

I could instead add cases for the old, separate values wherever the queue and the alarm walk switch on community or stage. That would spread the same meaning across several places and risk the two paths drifting apart. Aliasing inside the enum fixes it in one place, the place every caller already reads.

Aliasing an enum member changes the numbering of the members after it, because they count on from the previous value. Other code probably stores, compares or sends these numbers. To keep them stable I pin the next member to the number it had before. eSlaveCom becomes eMasterCom + 3, which keeps the slot it had after 101 and 102. eGetHistoryEvents becomes VLANAdjustedParams + 2. SetSignalQuality becomes APM_MANAGER + 2. Everything after those three then counts on exactly as it does today. I also add short comments saying why these names are aliases.

There are edge cases. Any switch that already has a case for both eCommunityType_101 and Local, or both GetActiveAlarmsTable and eActiveAlarmsDataUpdated, will stop compiling because of duplicate labels, and that needs a look across the project. ToString and Enum.GetName on an aliased value may return either name, which could change log text or any lookup that goes by name. Code that used 101 or 102 to mean "diagnostics only" will now be treated as plain local or remote traffic. That is the intent, but those callers are worth checking.

The test should go through the real path on a link login using the BusinessLogicTests.LoggedIn fixture. It acts as the IGetDiagnosticsModelAdapter, calls ActiveAlarmsDataRequested on a CGetDiagnosticsModel, and waits for ResponseData with the ActiveAlarms step. The test checks three things: an answer arrives within the wait of 30000 ms, the step succeeds with text, and the text has the fixture's three tab-separated rows. That proves the step reaches the alarm walk and brings back the unit's rows, not just a completed empty step.